In the statement-duration aggregation, two local counters are named `tt1` and `tt2`, which says nothing about what they hold. This makes the null-part logic hard to follow. They should have descriptive names, and the behaviour must stay exactly the same.

The method builds a combined duration `result`. It then counts how many statements have a null `Duration.InDatabase` and how many have a null `Duration.InNHibernate`. When a count equals `self.Count()`, meaning every statement lacks that part, it sets the matching part of `result` to null. The comment notes that an empty sequence makes both parts null, because 0 equals 0. The logic is fine. The problem is only that `tt1` and `tt2` force the reader to work out what each counter holds.

I'll rename them to `countWithoutDatabaseDuration` and `countWithoutNHibernateDuration`. I could rewrite the checks with `All(...)`, which reads more clearly. I'm not doing that here, to keep this a pure rename with no change in behaviour. The counters are local, so no other code needs to change.

Existing tests should still pass. Tests worth pinning down are the all-null case for each part, a mixed case where the part stays non-null, and the empty-sequence case that nulls both parts.